In the supported-HID probing loop, the local SiliconLabHIDConnection is named `sibleHID`, which is unclear and reads like a typo. Anyone reading the detection code has to stop and work out what it holds. The variable should get a descriptive name, and the loop should behave exactly as it does today.

Inside the try block, the loop builds a SiliconLabHIDConnection from supportedHID.MeterVID and supportedHID.MeterPID at BaudRateType.BR19200. It then calls ConnectMeter, and on success it calls DisconnectMeter, records meterVID and meterPID, and sets matchSupportedHID. The only problem is the local name `sibleHID`. It is unclear what it means, and it hides the fact that this is a short-lived HID connection used only to probe each supported device. I'll rename it to `hidConnection`. That describes what it is and fits the type name. I'm not renaming the type or the surrounding fields, which would reach beyond this local.

The variable is scoped to this try block, so the only places to update are its declaration, the ConnectMeter call and the DisconnectMeter call. No other file refers to it. Nothing changes at runtime, so no new test is needed. At most, existing detection tests should still show the same VID/PID being picked up.